Opening a schedule detail with only a route id and agency id shows no stops, because the detail screen does nothing unless a route object was handed to it first. The detail should find the route from those ids and list its stops, so navigation by ids works.

Right now ScheduleDetailViewModel.Init(routeId, agencyId) returns at once unless Route was set beforehand, so navigating with just the two ids yields an empty screen. I'll have Init look the route up itself through _routeService.GetFlattenRoutes(), matching both Internal_Route_ID and Agency_ID, and keep the existing early return for when nothing matches. Matching on both ids matters because a route id is probably only unique within an agency. Two crashes sit further down the same path. When no pattern has Is_Base, SetPattern receives null. I'll fall back to the first pattern and skip SetPattern when the list is empty. A stop with no Schedule_Time throws on First(), so it should keep an empty ScheduleList instead.

The test launches the app, builds the view model through Mvx.IocConstruct on the UI thread, calls Init(101, 4) and waits for Stops to reach 5. It then asserts the stop names in order: Westgate, Main St / River Rd, City Hall, Main St / Station Blvd, Eastgate. That pins both the lookup and the stop ordering.